When I call FindAndReplace with replacement text too long for Word's Find.Execute, and the search text is absent, the replacement text still ends up in the document wherever the selection happens to be. A missing match should leave the document untouched. Separately, SaveAsPDF should also handle a bare filename with no directory part.

In the long-text branch of FindAndReplace, the code clears formatting, sets Find.Text, and runs Selection.Find.Execute. It then overwrites Selection.Text with replaceText no matter what Execute returned. When nothing matches, the selection stays where it was, usually at the cursor, so the long text gets inserted there. Execute returns whether it found something, so the obvious fix is to do the assignment only when it returns true. That keeps the existing behaviour for hits, where only the first occurrence is replaced, and I'll say in the comment that no match means no change.

In SaveAsPDF, Path.GetDirectoryName returns an empty string for a plain filename. Passing that to Directory.Exists and then CreateDirectory probably ends up throwing, and the try block would turn that into a failed save. I'll skip creating the directory when dir is null or empty.

The test should open a document containing "A NAME", ask to replace "ABSENT" with the long text, save it as PDF, and assert that the content is still exactly "A NAME".